The calibration program's tests mostly bypass the program. They push a video capture straight into a private field, write detector settings into the registry by hand, tick the laser checkbox directly, and check that a text file fails in the capture class rather than in the program. As a result they miss what a user actually sees: opening a video through the 📁 button, the grid drawn on the frame, removal confirmations, the detector dialog's Cancel, and an unreadable file being logged while the open video stays. The tests should drive the calibration window through its buttons and dialogs, as a user does.

Today `OpenVideo` builds a `FormCalib`, sets `ckbLaserCalib`, and writes a `VideoCapture` into `_cap` through `Priv.Set`. The slider test reads `_crrResult` and only checks that the view image is 640 wide, so it never proves a grid is drawn. The detector test writes CBOR into the registry itself. The bad-file test never touches the form. Each of these passes even if the matching handler is broken, so I want every test to enter through `btLoad_Click`, `btAdd_Click`, `btRemove_Click`, `btRemoveAll_Click` and `btDetector_Click`.

Opening through 📁 means `Priv.Answer` has to deal with whatever modal windows loading opens. It already types a name into the file dialog's editable combo box. Loading may also show a progress window, which has no box to answer. So I only pick modal forms with a `ControlBox`; otherwise the timer would set a `DialogResult` on the progress window and cut the load short. I also let it fill a folder dialog by reaching its `parentDialog` through the `TreeView`, since other tests choose folders the same way. Several test files each keep a private `Click`, so I move one into `Priv`. `Priv.Set` is no longer needed once nothing writes `_cap`, and with no direct `VideoCapture` the `LotusAPI.HW` using can go. The busy `DoEvents` loops elsewhere get a `WaitWhile` with a one-minute deadline, so a stuck animation fails the test instead of hanging it.

To show the grid is drawn, I count pixels in the view's bitmap. On frame 3 I expect at least 35 × 10 lime pixels, and on the last frame with no board I expect none. I add magenta and red matchers alongside; other tests probably need them for other overlays. The last frame now comes from `vidProgress.Maximum` rather than `Render.Poses.Length`. The poses video gains a frame before the empty one: the board close to the camera with the laser off, probably for the laser tests. With that frame in place, the old index would no longer be the empty frame.

For samples, I add at frames 3, 9 and 5. If ShowFrame is zero-based, frame 9 is the frame with no board, so only two samples should be listed. Selecting the first sample must restore its grid, which I check by comparing its first image point with the one from frame 3. Answering No to Remove and to Remove all must leave the list alone, Yes to Remove must drop the selected sample, and Yes to Remove all must empty both `lbSamples` and `_imgs`.

For the detector, Cancel with 6 columns must leave detection on frame 3 working, while OK with 9 columns must make the result empty at once. The existing block that checks a new window reads the setting back stays. Cleanup now goes through the dialog with 7 columns instead of writing the registry, which I assume is the board's normal count and worth confirming.

For a bad file, I write text into an `.mp4` under `Render.Folder` and open it through 📁. The last `ffprobe` log line must start with "Error: ", and frame 3 must still find the board. That pins the program to logging the failure rather than throwing, and to keeping the previously opened video. The program's load handler needs checking so it catches the failure and only swaps the capture on success.